Clicking "the Nth button named X" gives different results depending on where it is done. The job-menu test helper and the scripted `click` command each build their own list of matching buttons, separately from how the canvas itself looks buttons up. Both should number buttons the same way as the canvas, so a test that picks an item in a list presses that item's button and no other.

Today `ClickIn` in `MenuJobsTests` gathers buttons with `GetComponentsInChildren<Button>()`, keeps those with the wanted name, and finds the 1-based place of the one whose parent `T` matches. It then sends `button + " " + place` to `Play.Click`. Program's `click` case builds its own list the same ad-hoc way, and when the place is out of range it falls back to the canvas's `FindComponent`. So the ordinal comes from one lookup and the fallback from another. If the canvas's own search disagrees about which buttons count or in what order, the place the test computes can point at the wrong button. I'll have both sides call `canvas.FindComponents(typeof(Button), name, false)`. The canvas lookup then decides the numbering in both, and the duplicated filtering goes away. What the `false` argument controls still needs a look.

That call may return null. In the test I treat null as place 0, so the existing assertion fails with the "no shown" message. In Program, null falls through to the existing single-button fallback. Switching from an array to `List<Component>` needs `System.Collections.Generic`. A test should cover a list screen with several same-named buttons and check that the matched item's button is the one pressed.